A job prerequisite whose length field has its top bit set (0x8000 or more) is not handled as a word count. The value is read as signed, so the computed length comes out negative and the prerequisite words are not copied properly. Such large prerequisites should decode in full, with the next task in the buffer still parsed correctly.

The prerequisite parser casts `_JobPrLenField.Get(raw)` to `short`. It rejects an id of -1 unless the length is also -1. It then maps -1 to zero words and any other value to value + 1. A field value of 0x8000 therefore becomes -32768, and adding one gives -32767. That negative count is what feeds the bounded copy afterwards. I will hold the length as `ushort` so that 0x8000 counts as 0x8001 words. I will cast to `short` only where the -1 sentinel is compared, both in the id check and in the zero-words mapping. This keeps the all-ones pattern meaning "none". I think that is safer than widening to `int` and rewriting the sentinel as a literal.

The test should build a header whose length field is 0x8000, followed by 0x8001 filler words and then a normal task. It checks that `JobPrerequisites.Data` equals exactly those words and that the following task's tsub payload is still read. The second check catches a wrong position after the prerequisite.